When the key list from GetOnlyId includes onlyid itself (for example "ny,onlyid"), SetOnlyId overwrites onlyid with just the ny value. The record then gets saved under a different onlyid than the one its duplicate check searched for. A given onlyid should be kept as is.

Today SetOnlyId splits the GetOnlyId string on commas, clears _OnlyId.value, and then appends getValue for each name in order. When onlyid is one of the names, its own term reads the value that was just cleared and adds "". So with "ny,onlyid" and ny "A7", onlyid always ends up "A7", whatever it was set to. The doc comment describes exactly this. The insert then probably writes an onlyid that differs from the one CheckString looked up, which defeats the duplicate check.

Dropping the clear is no fix, because the old onlyid would be appended to itself on every call. Skipping only the onlyid term still overwrites the value with the other keys. The clean rule is that an onlyid which is its own key is left untouched, so I return early when Array.IndexOf finds "onlyid" in the list. Lists without it keep the clear-and-concatenate path.

The same loop exists in CstA1Info, XsCardInfo, XsStateInfo, Cst1Info and XsFkInfo, so each needs the same guard, and the doc comment here needs rewriting. Tests should pin three things:
- With "ny,onlyid", a preset onlyid survives unchanged.
- A list without onlyid still yields the concatenation.
- Repeated calls do not accumulate.